A dataset that is invalid but not modified still reports as NotModified. This hides validity problems from the user until they edit something. Invalidity should show as Invalid whether or not the dataset is modified. A valid dataset should keep reporting Modified or NotModified as it does now.

Today CalcDatasetState starts from NotModified and only looks at validity once _DatasetModified is set. Its own comment says that validity alone never changes the result, so an unmodified dataset with _DatasetValid false stays NotModified. The fix I want is to seed the initial state from _DatasetValid, giving Invalid when the dataset is invalid and NotModified otherwise. The modified branch then keeps producing Modified or Invalid. I'd rather do that than add a separate validity check after the modified branch, because it keeps the single decision point. I also need to rewrite the comment so it describes the new outcomes.

The test should drive this end to end, not just the calculation. The connected info should start as NotModified. After I set the "DatasetState.IsDatasetValid" framework value to BooleanValue(false), it should become Invalid. That update arrives through the observer queue and the synchronize path, which is asynchronous, so I'll wait with SpinWait.SpinUntil and a 5000 ms limit. The failure message should include the state it actually saw. Two fixes in the other files probably bear on whether the update arrives at all. One is the synchronize condition, which is inverted today. The other is the observer timer restart, which can miss an item queued while a drain is running.